The Game7 test helper that reads a page's list rows picks up every Text anywhere under a row and keeps the first five. Nested labels can shift or hide the row's own cell values, so assertions may pass or fail for the wrong reasons. Each row should be read as exactly its own direct text cells, in order.

Today Rows(page) runs a frame and finds mContentH under mScrollH/viewport for the page. For each row it calls GetComponentsInChildren<Text>(), which walks the whole subtree depth-first, and then Take(5). If a row cell has a nested Text, for example a label inside a button or icon, that text is spliced into the sequence. The cap of five then quietly drops real cells and hides extra columns. The joined string no longer reflects the row's actual columns.

I'll iterate the row's direct children by index and read GetComponent<Text>() on each one. I'll drop the arbitrary cap so the result shows every column. This assumes each direct child carries a Text. If one doesn't, GetComponent returns null and the .text access throws, which is a loud failure rather than a silent skip. I'm fine with that for a test helper. The existing expected row strings in the Game7 tests still need checking against the new, uncapped output.